The packed three-state bitmap code refers to its per-slot value type through a long, unreadable class name, FFACOFPHJDEMLFMNFEGNDAKLKAIPGHHLLFFN. The name appears in OrValue, AndValue and all through the lookup-table builder. That makes the table code hard to read and review: nothing in the name says these are the Null/True/False states. The class should be known by a readable name that says what it models, a three-valued state, and every reference should use it. Behaviour must not change: packing, table contents and bit counts stay exactly as they are.

Today the bitmap packs four two-bit slots into each byte. Each slot holds a Value from the class FFACOFPHJDEMLFMNFEGNDAKLKAIPGHHLLFFN. OrValue and AndValue spread one Value into all four slots and combine whole bytes through a table lookup. LookupTables builds those tables. Split unpacks a byte into four Values, with the low two bits as the first slot. ComplementByte, AndBytes and OrBytes then call static helpers on the same class per slot and repack the results. The states array lists Null, True and False, the only slot values the tables cover. Nothing here is broken. The problem is that the class name tells a reader nothing and is repeated dozens of times, so the packing logic is buried under noise.

The need is a readable name for the value-holding class. TriState fits: it has exactly three values, Null, True and False, plus combining operations. I rename the class itself rather than adding a using alias in this file. An alias would fix only this file and leave the odd name everywhere else. Renaming once makes every caller consistent.

The three static helpers keep their current names: AEGBECKEKHHEJADIEFINEJMGBMFNCHAHACKN for complement, ONAOOJBIEODOLBDPPNKKJKPKMIPOMBLNMGBN for AND, and BOJFICPADMAKBKJOBCMKHOOOEICJJEPMIJFA for OR. Their roles are clear from the byte functions that call them. Renaming them would widen the change and risk mixing a rename with a behaviour change, so I keep this to the type name only. The namespace and the LDEJNJDNNCMIKGGHPFLKMEKDLHDJOJABADGJ call in the static setup also stay as they are.

Since this is a pure rename, the edge cases are about things that could move by accident. The casts (byte)value and (TriState.Value)(byte)(...) depend on the enum's underlying numeric values. Those must stay exactly what they are now, or Split and the pattern spreading in OrValue and AndValue would map slots wrongly. The order of the states array must also stay Null, True, False. The comment there warns that AllBytes' size and every table depend on that set. I make sure the rename carries the nested enum Value along with the class, so TriState.Value.Null and the other two resolve.

Other files need the same change. There is the declaration of the class itself, probably in its own file, and every other place that names FFACOFPHJDEMLFMNFEGNDAKLKAIPGHHLLFFN, which still needs a search across the project. I also need to check that nothing else is already called TriState in a namespace this code imports, and that nothing looks up the type by its string name, such as serialization or reflection. A compile-time rename would not catch those.

For tests, the goal is to pin down that behaviour is identical. A test should build a small bitmap with a known mix of Null, True and False slots and call OrValue and AndValue with each of the three values. The returned ON-bit counts should match values computed by hand from the per-slot logic. A second check could rebuild the complement, AND and OR tables and compare each entry against a direct slot-by-slot calculation through Split. That would catch any shift in enum values or state ordering the rename might introduce.